The document editor doesn't behave like a page. The text box fills the whole window, so on screen lines wrap differently from how the same text comes out when printed or saved as PDF. Printed and PDF output also crowds text together where a word ends in a space and the next run starts. The PDF images are a fixed 150 dpi, unrelated to the screen. I want the editor to show a page-width column, and I want printing and PDF to break lines and space words the same way the editor does on screen, so users can trust what they see.

Right now `Paginate` lays text out in hundredths of an inch. Both the print path and `SaveAsPdf` first switch the `Graphics` to `GraphicsUnit.Inch` with a page scale of 0.01 through `Hundredths`. Words are measured with `StringFormat.GenericTypographic`. Each `Piece` stores its width, and the next piece starts at the previous X plus that width. `FitWidth` only sets `RightMargin` to the printable width in screen pixels, so the editor wraps at that width while the control itself stays as wide as its container.

The crowding comes from the measuring. `GenericTypographic` leaves out trailing spaces. A word such as "hello " measures the same as "hello", so the following piece starts flush against it. I'll keep the typographic format but add `MeasureTrailingSpaces`, and hold it in one static instance. All measuring and drawing then use the same format. The `close` action still trims the last piece before measuring the used width, so centering and right alignment stay correct.

Line breaks differ from the screen because the layout measures fonts in inch units, while the box wraps in screen pixels. Font metrics and rounding don't scale evenly between the two. Instead of forcing hundredths, I'll lay out in the pixels of whatever `Graphics` I'm given. I multiply page sizes and margins by `DpiX / 100` in both `Paginate` and `DrawPage`, and drop `Hundredths`. For printing I set `PageUnit` to `Pixel`, so the same scale maps to device pixels. For PDF, I measure on a `Graphics` from a 1×1 bitmap, which has screen DPI, so pagination matches the editor. Then I draw onto a bitmap sized at `dpi / 50` per hundredth, which is twice the screen resolution, with a 2× `ScaleTransform`. The layout stays in screen pixels and the image is sharper. I could keep a fixed 150 dpi and rescale, but then the measurements would come from a different resolution again. I need to release the measuring `Graphics` before the loop, so I'll scope it tightly.

I'm also dropping the background-color handling. Pieces were split on `SelectionBackColor` changes, and the fill was skipped only when the color matched `SystemColors.Control` or `BackColor`. That heuristic is probably brittle. The filled rectangles also used the old heights and widths, which no longer line up with the pixel layout. Removing it means pieces split on font or fore color changes but no longer on back color, which gives longer runs and fewer `Select` calls. The cost is that highlighted text prints without its highlight.

`FitWidth` should also set `Width` to the same value as `RightMargin`, so the control is exactly one text column wide. The hosting dialog then needs to stop docking the control to fill. Instead it puts the control in a gray panel, centers it horizontally, and stretches it to the panel height. It relays out on `SizeChanged` so a new page size re-centers the column. Separately, the bold/italic toggling in the dialog should apply style per run of equal font rather than character by character. With an empty selection it should set `SelectionFont` once, instead of going through a one-character loop that reaches the end of the text.

A test should check several things. A line of words separated by spaces gets piece X positions that include the trailing-space widths. Pagination with a screen-DPI `Graphics` breaks lines where the control wraps at `RightMargin`. A '\f' still starts a new page. Right and center alignment shift by the trimmed remainder. The PDF bitmap dimensions come out at twice the measured DPI per inch of page.